Custom activities break in two ways. Copying values back into the workflow data context fails when a value is null or the target property is a nullable type. Also, the debugger expression selector editor is attached based on the wrong attributes, so the wrong properties get it. Null and nullable values should pass through cleanly, and only properties marked as expression variables should get the selector.

When values from the property dictionary are written onto context.DataContext through a PropertyDescriptor, the code calls Convert.ChangeType(prop.Value, pd.PropertyType) directly. For a property like int?, ChangeType cannot target Nullable<int> and throws. A null value throws when the target property is a value type. I'll pass null straight through. Otherwise I'll convert to Nullable.GetUnderlyingType(pd.PropertyType), falling back to pd.PropertyType. That covers plain and nullable types without special-casing each one.

In the loop over baseTypeProperties, attributeList is set from the outer attributes collection rather than from each descriptor. So the check for NCustomActivityExpressionVariableAttribute gives the same answer for every property. Either all of them get the EditorAttribute or none do, and the copied list carries the wrong attributes. I'll build the list from b.Attributes, cast to Attribute, and use it for both the check and the copy.

Tests should cover three cases: a null assigned to a nullable property, a value converted into an int?, and only attributed properties receiving the selector editor.